Several remoting proxy types for TCB-style spline keys read and write their values directly on whatever thread calls them. These values are Tens, Cont, Bias, EaseIn, EaseOut and Type. The other proxies marshal to the owning thread when InvokeRequired is true. A client on a background thread that touches these properties therefore reaches the wrapped object off its thread. That is inconsistent, and it is probably unsafe for the native side. These property getters and setters should behave like the rest of the remoting layer: transparently run on the correct thread and return the same values as before.

Right now every accessor in this proxy is a plain pass-through. The getter returns Impl.Tens (and likewise Cont, Bias, EaseIn, EaseOut, Type), and the setter assigns straight into Impl. Nothing checks InvokeRequired, so the call runs on the caller's thread. The same gap exists in the sibling proxies for TCB keys, graph params (Tens, Cont, Bias, EaseFrom, EaseTo), the spline knot proxy (which also has Fval and more) and RLoadSubAnimInfo. Those need the same treatment so the layer is consistent.

I'll follow the pattern the proxies already use. Each getter starts with a guard: if InvokeRequired, it returns the cast result of Invoke on a Func that re-reads this.Property. Each setter does the same: if InvokeRequired, it invokes an Action that re-assigns this.Property = value, then returns. Otherwise the original Impl access runs. Re-entering through `this` rather than Impl keeps the logic in one place. The re-entrant call happens on the owning thread, where InvokeRequired is false, so it falls through to Impl without recursing. I'm putting the guard on the opening brace line so the existing body lines stay unchanged. Invoke returns object, so the casts to float and int are needed. Value types unbox cleanly, and Type is an int here. The setter must return right after Invoke, or it would also write Impl from the wrong thread.

Edge cases: if the owning thread is blocked waiting on the caller, a synchronous Invoke would deadlock. That risk already exists in the other proxies and is not new. A test should set and read each property from a worker thread and confirm that the Impl access happens on the owning thread. It should also check that values round-trip unchanged. Calls made on the owning thread should still go straight to Impl.